Sharing a quest result is only tested in isolation, on a share button built by hand in the settings tests, with the quest name and XP set directly. It should be tested on the real post-quest experience screen instead. After a won quest, sharing should hand the template text and the quest screenshot to the profile. After a lost quest, where the share button is disabled, sharing should show an error and send nothing.

Right now the share behaviour is pinned by a settings test. It builds a lone share button through Scenes.ShareButton, sets ShareManager's QuestName and QuestXP by hand, clicks, and checks SoomlaProfile.Shares. It then disables the button and checks that an error appears and nothing more is shared. None of that proves the experience screen wires its share button to the quest that just ended, or that the XP comes from the real reward. I want the checks where players actually meet the button, in the exp screen tests. The settings test and the hand-built scene helper go away, along with the settings test's Soomla.Profile import.

For the defeat case, the existing test already asserts that the team's ButtonShare is disabled. I extend it: clear Shares, click, wait for the "error" object, run a few frames, and assert that Shares stays empty. For the win case, a new test starts a new player, logs in, ends quest 101, and sets QuestName to "Beach", which stands in for what the quest list does when the quest starts. It then loads ExpScreen and clicks share. It expects exactly one entry: "I won Beach and 60 XP! link" paired with Constants.SCREENSHOT_QUEST_FILE. The 60 XP has to come from the screen itself, so this probably also covers whatever sets QuestXP there. The file needs System.Collections.Generic for KeyValuePair.